The architecture entities (roof, walls, ceilings and others) spell out `ValleLia.Tools.OpeningList` in full at every field, constructor and `IsNearShape` comparison. The opening-list type should be referred to by its simple name throughout, so the code is shorter and not tied to one namespace spelling.

In `ARoof`, the `openingList` field, its creation in the constructor, and the `IsNearShape` check in the shape comparison all use the fully qualified `ValleLia.Tools.OpeningList`. Sibling entities repeat the same pattern: wall constructors, face-cutting loops over openings, and the ceiling and wall near-shape checks. The plan is to write plain `OpeningList` everywhere, including the static call, and to keep the logic exactly as it is. A `using` alias or a local wrapper would also shorten the name, but each would add indirection for no gain.

The simple name only compiles if `OpeningList` resolves from inside `ValleLia.Entities.Architecture`. That needs either an import of `ValleLia.Tools` in each file or the type living somewhere those files already see. I still need to check which applies in each touched file. I also need to make sure no other `OpeningList` in scope makes the name ambiguous or silently binds to a different type. The wall's constructor comment says deserialization fills the field instead of the constructor. So if the type's namespace itself moves, I need to check whether serialized data records the type name and whether existing files still load. Tests should pin down three things: a new `ARoof` gets a non-null opening list, and `IsNearShape` still rejects roofs whose openings differ and accepts matching ones.